Tests that need "someone else pushed to origin" have to clone, commit and push by hand, using a static helper that takes a path and a branch. This is repetitive and easy to get wrong. I want one call on the temp-repos fixture that produces that remote work on main and returns its sha, so tests can assert against it.

Today the static Push takes a repo path and a branch, which defaults to "main", opens the Repository, and pushes refs/heads/{branch} to the "origin" remote. Every test that simulates upstream activity probably has to create a second clone itself, commit into it through Commit, and then call Push. The test's intent is "another person moved main forward", and that intent is scattered across several calls. I'll make it an instance method on TempRepos, because it needs Clone. It clones into "other", commits the given file and content with the given message, pushes main, and returns the commit's Sha so tests can compare it with what a fetch or pull brings in.

I'm dropping the branch parameter. The scenario only concerns main, and a narrow helper reads better. Callers of the old Push have to be rewritten, and I still need to check for any caller that pushes a non-main branch. The clone name is fixed at "other", so calling this twice in one test would probably collide. Tests should pin down that the returned sha appears on origin's main after the push.